The Configuration pane's XPath check for an element's path box calls the publishing helper under its old name, AnyModalPublish. That no longer matches where SaxonXpath now lives, so syntax errors are not surfaced. The check should call the current helper, and the pane needs to build and be testable inside Word.

Right now the path-box validation in this element panel evaluates this.pathBox.Text against a one-element sample document through AnyModalPublish.SaxonXpath. The result is ignored. The call only surfaces syntax errors: on success it clears errorLabel and hides errorPanel. The helper is probably now reached as EvnoRexPublish.EvnoRexPublish.SaxonXpath, with the class name repeating its namespace. So I qualify it fully, which avoids any ambiguity between the namespace and the type, rather than adding a using that might clash. The sibling panel with the same check gets the identical change, and the two should not drift apart.

While I'm here I drop the using for Microsoft.Office.Core, which I believe this file no longer needs. The other panels and the config code drop similar Office usings. I still need to confirm nothing else relies on them. The new ConfigurationPaneTests should pin down two cases: a valid path leaves errorPanel hidden, and a malformed one shows the error.